The method that computes the tangential and radial speed at the orbit insertion point uses misleading local variable names. The tangential speed is held in a variable called `specific`. The radial speed squared is held in `speedSquared`. The circular speed at periapsis is called `peripherySpeed`. A reader checking the orbital mechanics against the comments has to work out what each variable really holds, and `speedSquared` reads like the total speed rather than only its radial part. Please give these values names that say what they are. Behaviour, error messages and results must stay exactly as they are.

The method builds a `ConicTarget` from a periapsis altitude, an insertion altitude and either an apoapsis or a periapsis speed excess for escaping trajectories. In the escaping branch it takes the circular speed at `rp` and checks the excess against the parabolic minimum. It then clamps the specific energy at zero and computes two quantities. One is `rp * vp / r`, which is the tangential speed from conserved angular momentum. The other is `2 * (r - rp) / (r * r) * (specificEnergy * (r + rp) + mu)`, which is the radial speed squared. In the bound branch the first is the ellipse's angular momentum divided by `r`, and the second is vis-viva speed squared minus tangential squared. Both values feed the finiteness check, and then the constructor gets the tangential speed plus the signed root of the clamped radial term.

The problem is only in the names. `specific` suggests a specific energy or specific angular momentum, not a speed. `speedSquared` suggests total speed squared, which would be wrong if anyone plugged it in that way. The bound branch even computes `speedSquared = ... - specific * specific`, which only makes sense once you know the names are off. `peripherySpeed` is an unclear word for what the comment above it calls the circular speed at periapsis. The comments already say "tangential speed", "Radial speed squared" and "circular speed", so the clearest fix is to match the names to the comments: `tangential`, `radialSquared` and `circularSpeed`.

I considered the wider change of introducing helper methods or a small struct for the two components. That would add surface area for no real gain, since the constructor call already shows which argument is which. A plain rename in place keeps the arithmetic character-for-character the same, which is the easiest thing to review for a physics routine.

The edge cases are the ones already handled, and they must not move. The `minimum - 1e-9` tolerance stays. The `Math.Max(0, ...)` clamps on energy and on the radial term stay. The `inbound` sign flip stays, and so do the argument exception texts. `specificEnergy` keeps its name because it really is specific orbital energy. The declarations `double tangential, radialSquared;` must be assigned on both branches so definite assignment still holds. Since these are locals, nothing outside the method should need to change. I should still search the project for any stray mention in comments or docs.

Existing tests should pass unchanged. If coverage is thin, I would pin down a few things. A bound case where insertion equals periapsis should give a radial speed of zero and a tangential speed equal to the periapsis speed. An escaping case at exactly the parabolic minimum should give nonnegative energy and a finite radial speed. An inbound case should return the negated radial component. A case just below the minimum excess should still throw with the same message.